Saving a contract breaks or stores wrong amounts when the application runs under a culture that uses a comma as its decimal separator, for example many European locales. The contract cost, price and deductible are written into the SQL text unquoted, so a value like 12,5 becomes an extra column or a malformed statement in both the update and the insert paths. Contract amounts should be saved correctly no matter what regional settings the machine or user has, so the same data persists identically everywhere.

Right now the update and insert builders append dContractCost, dContractPrice and dContractDeductable straight onto strSQL by string concatenation. That calls the default ToString, which formats with the current thread culture. The comment on the numeric fields says they go in without quotes through their default string form, so under a culture where the decimal separator is a comma, the comma lands inside a comma-separated SET list or VALUES list. In the update path that produces a syntax error. In the insert path it can shift the values into the wrong columns or change the count. Digit grouping is not an issue, because the default format does not add thousands separators.

I could switch the whole statement to parameters, which the unquoted, SqlText-based style of this code points away from for now. That would be a much larger rewrite of both builders. The narrow fix is to format these three values with CultureInfo.InvariantCulture, so the output always uses a period and parses as a SQL numeric literal. That means importing System.Globalization and updating the doc comment so it says numbers are written in invariant-culture form instead of their default form. lContractMiles and lContractTerm are longs. Their default format has no decimal separator, so I'm leaving them as they are. I should still check whether other numeric fields elsewhere in this class are built the same way and need the same treatment.

A test should set the current culture to something like de-DE, assign fractional amounts, and assert that the generated update and insert SQL contain period decimals, such as 12.5, and the expected number of comma-separated values. It should also confirm that behavior under the invariant culture and en-US stays the same.